When a jinxed/cursed bot is active and every other player is off the ground (for example right after a kick sends them flying), the bot's AI breaks. It tries to chase or aim at a target player that does not exist, and it ends up dereferencing a missing player in its targeting, pink-ball and kick-aiming logic. The wanted behaviour is that with nobody grounded to target, the bot roams the stage as it does when nobody is cursed. In pink-ball mode it should fall back to attacking. A kick already in progress should still finish. This matters because otherwise the match logs errors and the bot stalls mid-game.

Today SelectBestPlayer is fed GetPlayersOnStage() and can return null. A code comment I am writing says that happens while no other player is grounded. The callers never check for that. In the target-selection branch that finds "the best player to jinx", the result goes straight into targetPos via targetPlayer.transform.position and then returns TargetType.Player. In the PinkBall block, the code re-selects when targetPlayer is null and immediately computes awayFromCursedPlayer from targetPlayer.transform. In HandleKickState the aim step reads targetPlayer.transform whenever timeLeftToAim is positive. Each of these fails when no one is grounded.

I want each site to handle the absent target in the way that fits it, rather than guarding SelectBestPlayer itself. In target selection, null means "nobody to chase", so I call SetRandomPosAsNewTarget and return TargetType.None, the same roaming as when nobody is cursed. In PinkBall mode, the block already falls back to Attack when the ball disappears or pinkDuration runs out. A missing player fits the same pattern: set strategy to Attack and return. In the kick sequence, I add targetPlayer != null to the aim condition. With no target, the sequence then goes on to the release instead of steering toward nothing. I also update the doc comments to say so. One edge case is that a player who lands later will be picked up on a later tick, because selection runs again.

A test should lift the others into the air and check that none is grounded. With strategy Attack and targetPlayer cleared, a tick should leave targetPlayer null and put targetPos on the stage. With strategy PinkBall and a real ball, a tick should flip the strategy to Attack. No errors should be logged.